UnderwaterBinjaControl is hard to read. In its distance-based fade, values pass through throwaway temporaries such as val, flashRed and flash, which obscure the intent. The collision handler names a TorpedoControl lookup just "control". The code should read plainly, in line with the cleanup happening across the other underwater and space scripts, with no change in behaviour.

Once dist exceeds 5, the fade block works out alpha and brightness. It then copies each into a single-use local (val, flashRed, flash) before writing it to the material colour. Brightness is clamped to 1 before either copy is taken, so the copies add nothing. I will write alpha and brightness straight into color.a, color.r and color.g. I am keeping the three separate read-modify-write steps on renderer.material.color rather than merging them into one assignment. Each step re-reads the colour, so merging would probably give the same result, but the aim here is naming, not restructuring. UnderwaterRockControl uses the same pattern and gets the same treatment, so the two stay parallel.

In the trigger handler, the variable holding the TorpedoControl component becomes torpedo, so the check reads as "is this a player torpedo." Both the null test and the torpedoType comparison against TorpedoType.Player stay as they are. The activeInHierarchy guard before the lookup and the fireCannon cancel after it stay unchanged. Nothing outside this file needs updating, because the renamed names are all locals. A test should confirm that alpha, red and green are unchanged for a given dist, including where brightness clamps to 1, and that only player torpedoes trigger the DMG path.